This heist mission file passes several enum values as bare integer casts, such as (BlipDisplayType)2 for the security guard blips and (AudioFlags)33 and (AudioFlags)14 for the audio flags that are set when wanted level is cleared and reset during cleanup. A reader cannot tell what these calls do without looking up the numbers. The call sites should use the named enum members so the intent is visible at a glance, matching the cleanup going on in the other mission files. Behaviour must not change.

Right now the guard setup, in both the first spawn path and the later one, calls SetPedBlip with (BlipDisplayType)2. The wanted-level section calls Audio.SetAudioFlag with (AudioFlags)33 and (AudioFlags)14 set to true, and cleanup sets the same two flags to false. The code works, but only someone who remembers the native audio flag table knows that 33 is the wanted-music flag and 14 is the flight-music flag. The pairing between the enable and disable sites also depends on the two numbers matching by eye.

I'm swapping each cast for its named member: BlipDisplayType.Default, AudioFlags.WantedMusicDisabled and AudioFlags.DisableFlightMusic. I'm not adding local constants or a wrapper method here, because the enums already carry these names, and the sibling files are doing the same thing for BlipDisplayType, PlayerControlFlags, CombatAttributes and AnimFlags. I'm leaving the remaining casts like (BlipSprite)270 alone for now, since I'm not sure a well-named member exists for sprite 270. This is probably not the only file left with such casts.

The one real risk is a wrong mapping. Before I settle on these names, I need to confirm in the enum definitions that Default equals 2, WantedMusicDisabled equals 33 and DisableFlightMusic equals 14. If any of them differs, the blip display or the music suppression changes without any warning. A check should confirm that guards still show the same red "Security" blip. It should also confirm that wanted and flight music stay muted during the stealth phase and come back after cleanup.